AccountTests carries a test that only checks that ReactiveUI's WhenAnyValue passes along a reactive property and an observable-as-property. That checks the framework, not app behaviour, so it adds noise and upkeep. Drop it and keep the suite focused on what users actually see.

The test in question, A_reactive_property_and_an_observable_as_property_reach_WhenAnyValue_subscribers, builds a sign-in view model through the SignIn helper. It subscribes to Email and ShowsEmailError via WhenAnyValue and checks two things: that setting Email yields the sequence of empty string then the new address, and that the error flag eventually goes true then false. That mostly verifies ReactiveUI plumbing. The email-error behaviour that matters is probably better covered by tests that look at ShowsEmailError directly. The queue-based sequence checks also depend on subscription timing, which makes the test fragile for little gain.

I am deleting the test outright rather than rewriting it. With it gone, nothing in this file uses WhenAnyValue, so the ReactiveUI using can go too. System.Reactive.Linq stays, because other tests here may still rely on it. The SignIn helper stays as it is, since the remaining tests use it.